When an animated camera zoom finishes, the orthographic size can stop slightly off the intended target, because the last curve sample does not land exactly on it. Zoom targets also go stale after resetting to the initial zoom. Zooms should end exactly on their target, and a reset should leave zoom state consistent.

In UpdateZoom, each frame sets camera.orthographicSize by lerping from m_fZoomFrom to m_fZoomTo, weighted by m_zoomCurve evaluated at the time elapsed since m_fZoomingStartTime. Once that elapsed time reaches the time of the curve's last key, m_bIsZooming is cleared. The size written on that final frame is the value from the frame's own time, so the zoom can end short of m_fZoomTo unless the curve's value at the last key is exactly 1. I want to assign m_fZoomTo directly when the zoom completes. That is simpler and more robust than clamping the evaluation time or depending on how the curve is authored.

The reset method ends by calling ZoomOut toward m_fInitialZoom when the size differs. I also want to set m_fZoomTo to m_fInitialZoom in that method, so the stored target matches the reset. Otherwise a later zoom, or the completion snap itself, could use a stale target. Whether ZoomOut starts its own animation still needs a look. A test should confirm that, after a zoom completes, orthographicSize equals the target exactly, and that after a reset m_fZoomTo equals m_fInitialZoom.